The captain's weather announcement misreads METAR reports. The station identifier and remarks such as "TSNO" can be taken as weather, so a clear day may be announced as thunderstorms. Only the report's actual weather groups should decide what the captain says.

In CaptainAnnouncements, DescribeMetar walks the report word by word. For each word it strips a leading '-' or '+' for intensity and feeds the rest to a switch. The first word that yields a phenomenon wins. Nothing stops a word that merely contains weather letters from matching. "TSNO" in the remarks, and probably a station code like "KRAL" through its "RA", can set the phenomenon before any real weather group is reached. I could blacklist the first word and anything after "RMK", but that is fragile. Instead, I accept a word only if its body consists entirely of known two-letter METAR weather codes. That rejects station letters, remarks, winds and temperatures alike.

Intensity handling and TS-first precedence stay as they are, so "+TSRA" still gives thunderstorms. The test should pin down that a CLR report with "RMK AO2 TSNO" from KRAL reads as clear skies and twenty degrees, and that "+TSRA" still reads as thunderstorms.